When a row in a declaration table is blank or only a placeholder, validation marks can still stay on columns M, Y, N and AB. The sheet tab then turns pink even though nothing needs fixing. Rows that do not need validating should have all their stale marks cleared, so that only real errors flag the tab.

In this loop, each sheet row index i is mapped back to a table row via DataLocationTemplateRowStart. The row's cell values then go through GeneralFunctions.HaveToValidateRow. When that check returns false, the code calls HTKKFile.RemoveValidate for AG, AH, AI and probably onward to AJ. Marks on other validated columns of a rejected row are left in place. Columns M, Y, N and AB are probably also validated elsewhere. If a row carried a mark on one of those, for example from an earlier pass or after the user cleared its contents, the mark survives. The sheet then still counts as having errors, which is the pink tab the comment says should never happen.

The fix is to clear M, Y, N and AB alongside the existing columns in the same branch. I'll use the same ColumnLettersToIndex(...) - 1 conversion and the same false argument, so they are handled exactly like AG. A shared column list would be tidier, but matching the existing explicit calls keeps this small. I'll also update the comment to name the columns. I still need to check whether other validators mark further columns on these tables that also need clearing. A test should put marks on M, Y, N and AB in a row that HaveToValidateRow rejects, then confirm they are removed and the tab is not pink. It should also check that rows which do need validating keep their marks.